Game 458's animation component builds a ModifyFreeSpin using named arguments that the constructor does not accept, including a multiplier resource id. The call should compile against the model. The model should accept and hold that resource id so the game's intended call works.

Today the ModifyFreeSpin constructor takes count, modeId, initialFsWinAmount, freeSpinsAmount, an optional externalGameFsAmount and an optional multiplier, and stores them in readonly fields. The game 458 call site passes names that do not exist on it: freeSpins, freeSpinMode, freeSpinAmount, freeSpinMultiplier and multiplierResourceId. So the call cannot bind. Renaming the call's arguments to count, modeId, freeSpinsAmount and multiplier handles most of it. That does not cover multiplierResourceId, which has no counterpart in the model.

I'll add an optional trailing multiplierResourceId parameter defaulting to 0 and a readonly MultiplierResourceId field for it. Putting it last with a default keeps existing positional and named callers valid. Nothing reads the value yet; it is only stored, and a doc comment will say so. Other ModifyFreeSpin callers probably still need a quick look. A test should build the object through the named-argument form and check that each field, MultiplierResourceId included, holds what was passed.